Nested `Snapper.Enable` scopes do not behave as documented. Inside `Enable(true)`, an inner `Enable(false)` still lets `Snap` output through, because the outermost scope decides instead of the innermost. Output should follow the most recent `Enable` still in effect. The logger table should also stay consistent when `Snap` reads it without the lock while another thread sets a logger.

`isEnabled` returns true when `Enablings` is empty and otherwise returns `Enablings.Last()`. Because `Enablings` is a Stack, enumeration runs from top to bottom, so `Last()` gives the earliest pushed value still present. A single scope works by accident, but with `Enable(true)` wrapping `Enable(false)` the outer true wins and the inner "hidden" text gets written. The fix is to read the top with `Peek()`, which is the innermost scope and is also O(1) instead of a full walk. Reversing the iteration order or using `First()` would also work, but `Peek` states the intent directly. The empty case is already guarded by `Any()`, so `Peek` cannot throw there. I'll rewrite the comment to describe the new rule.

The test should add a `Snap` under `Enable(true)` with a nested `Enable(false)`, and check that its text never reaches the file while the surrounding lines do.

Separately, `m_loggers` is a plain `Dictionary`. Its comment is to say that `Snap` reads it without `m_snapLock`. Taking the lock on every `Snap` would add contention. Instead I'll back the field with a `ConcurrentDictionary` and keep the `IDictionary` type, so callers stay unchanged. I'll also document the unlocked read in the comment.